The location autocomplete in the criteria screen can crash or show the wrong suggestions. The lookup's results are pushed to the bindable suggestion list from a background thread. When the user types quickly, an older lookup that finishes late can replace the suggestions for the current text. Suggestions should update safely on the UI thread and always match what is typed now. Separately, an error in the save path should no longer crash the app or leave the loading overlay stuck on screen.

Right now the location search runs inside Task.Run and assigns LocationsSuggestions directly from the pool thread. That raises the property change notification off the UI thread, which is a problem for bound controls. Rapid typing also starts several lookups, and whichever finishes last wins, even when it belongs to an earlier prefix. I'll marshal both assignments through Device.BeginInvokeOnMainThread, the populated list and the empty-collection reset in the else branch. Inside the callback I'll apply the list only if it is non-null and prefix still equals the trimmed ActiveText by ordinal comparison. A null result still leaves the previous suggestions in place. I'm choosing this check over a cancellation token because it is simple and the comparison happens on the UI thread, where ActiveText is current. Stale results simply get dropped. A test should type "Lo" then "Lon", let the first lookup finish last, and assert that only the "Lon" results show.

The other method catches an exception, reports it via AsyncErrorHandler, then rethrows. Both commands that call it run as async void, so the rethrow probably takes down the app. I'll drop the throw. When ParentIsFilters is true I'll await AlertsHelper.CloseLoading so the overlay doesn't hang; I still need to check whether the try block opens the loading overlay in that case.